Mapping an array of timing-and-duration groups throws whenever one of the groups is null or has no Items. A single empty or missing group should contribute no entries and not abort the whole mapping, so that partially filled prescriptions still map.

The array overload of RxMap walks each TimingAndDuration and passes the single-group overload's result straight to List.AddRange. The doc comment already says the single-group overload returns null for a null group or one with no Items, and AddRange throws on a null collection. So one empty group in an otherwise valid array makes the whole mapping fail. I'd rather keep the single-group overload's null contract, since other callers probably depend on it, and fix this at the call site. Substituting Enumerable.Empty when the result is null is the smallest change that keeps the loop as it is. Filtering nulls out of the array beforehand would miss groups that are non-null but have no Items.

The outer behaviour stays as documented. A null outer array still returns null, and an empty one still returns an empty array. I'll update the comment to say a null group adds nothing, and check that the file already imports System.Linq. A test should pass an array mixing a null group, a group with null Items and a populated group. It should assert no exception and that only the populated group's entries appear, in order.